Several XML helper methods give wrong results or fail outright on ordinary input. Renaming a child element that does not exist should return a clear "child not found" message instead of failing. Descendant searches miss matches that come after a non-matching sibling, and they break on a document with only an empty root. Lookups by parent and child name return every child of the parent, not just the ones asked for. Reading settings from a missing file should give empty values. Callers rely on these results to be correct, so the tests should cover each case.

In `XmlUpdateElement`, the code finds the parent and then looks up the old child with `XmlNodeHasXmlElement`. It never checks whether that lookup returned null, so `ReplaceChild` gets a null old child and fails with something other than a useful message. The method already returns "无法找到要查找的节点!" when the parent is missing. I am returning the parallel message "无法找到要查找的节点的子节点!" when the child is missing, before anything is created or saved. That matches how callers already read these string results. The test calls it with the existing parent "Users" and a missing child "None".

The descendant search behind `XmlReadRetrunDataTable` and `XmlReadReturnNodes`, when the flag is true, has two faults. Inside the loop, a node that does not match triggers `break`, so the scan stops at the first non-matching sibling and misses later matches. `continue` is the intended behaviour. In the fallback branch, the code takes `ChildNodes.Item(0).ChildNodes`. That returns the first child's children whatever their name, and it dereferences null when the root has no children. Selecting `"*/" + FindElementName` returns only the grandchildren with the requested name and gives an empty list on `<XmlRoot />`. I prefer that to guarding against the null and keeping the "first child only" shortcut, which was wrong in any case. Both copies of this logic, the file-path overload and the directory-plus-file-name overload, need the same fix.

The parent-plus-child overloads return `FatherXmlNode.ChildNodes`, which hands back every child. Using `SelectNodes(ChildElementName)` narrows the result to the name that was asked for, which is what the signature promises. There is a second copy of this further down that needs the same change.

I am also closing the reader in a `finally` in both loaders so a malformed file does not leave it open. The tests should pin down the following:
- Searching for `q` with the flag true returns "y" as the first row, through both overloads.
- The second `p` has the inner text "z".
- An empty-root file gives an empty node list.
- The `G`/`q` lookups return a node named `q` first.

The test now expects `XmlFileReader` on a missing file to return the declaration followed by `<XmlRoot />`. It also expects `XMLGet` on that missing file to return "". The implementation for both probably still needs a look to make sure it produces exactly that string and does not throw.